A swipeable card is only checked for settling back after a short drag that ends normally. When a scrolling parent takes over a short drag, the card gets a cancel instead of an up. It must then return to its resting position, with no offset and full opacity, and not stay half-dragged. Tests should prove this.

The test helper Drag sends a Down at (x, y), a number of even Move steps toward x + dx over the given milliseconds, and then always an Up. After that it advances the main looper. So every gesture the tests can replay ends in Up. The short-drag test checks that the card is not dismissed, that TranslationX is 0 and Alpha is 1, and that the screen disallowed intercept. It never covers a parent stealing the gesture. On Android that arrives as a Cancel. A card that only resets on Up could be left shifted and faded there.

I don't want a second helper that copies the Down and Move loop. Instead I'm giving Drag an optional final action that defaults to MotionEventActions.Up, so every existing caller stays the same. In the short-drag test I then replay the same 8 px move in 2 steps over 400 ms, ending in Cancel. It should leave TranslationX at 0 and Alpha at 1. Whether the card's touch handler already treats Cancel like Up still needs a look. If it doesn't, this test will catch it.